The order list controller builds its order form controller with no database context, so an order opened from the list does not get the shared context that the rest of the list uses. Its toolbar is also never created. Opening and editing orders from the list should run against the list's own context and have a working toolbar.

Right now SellCollectionFormController creates SellFormController with a parameterless New at field initialization. The order form controller now requires the Context: its constructor takes DB, passes it to its base and builds a SellItemFormController from it. So the field needs to pass DB, the same way RemoveController already does with EntityRemoveHandler(Of Sell)(DB). I rely on DB being usable inside field initializers here, as it already is for RemoveController. The constructor also never assigns ToolBar. The sibling invoice, payment, buy and parcel collection controllers are getting explicit toolbar construction in their New, so I follow the same pattern and create a Forms.Collection.SellToolBar after MyBase.New(DB).

SellToolBar takes no arguments, unlike InvoiceToolBar(DB). I still need to check that it needs no context. A test should confirm two things. First, opening an order from the list uses the same context instance as the list. Second, the toolbar's events are wired through the WithEvents field, so the add, edit and remove actions fire.